On the web reward page the submit button works backwards. It can be pressed while the score and fruit totals are still counting up, and it turns disabled once counting ends, so players cannot submit their result. The button should stay unusable during the count and become usable once the reward is shown in full, whether the count finishes on its own or is cut short.

In UIRewardPageWeb, the setup that activates submitButton and reads localTotalPlayerCoins sets the button to UIButton.StateType.NORMAL before any counting starts. Two places end the count. One is the method that writes the final tfTotalPlayerCoins text and calls StopReward on StrawberryInterfaceSounds, probably the skip or finish path. The other is the branch in the counting update that sets rewardCompleted to true and hides tfCurrentFruits. Both set the button to DISABLED. So the states are simply swapped: the button is live while the numbers animate and dead once they settle.

The fix is to invert all three assignments. Setup sets DISABLED, and both completion paths set NORMAL. I am not adding a guard in the click handler, because the button state is already the gate these paths use, and a second check would only duplicate it. I should still look at whether any other code path, such as a close or retry flow, sets the button state. A test should run a level until the RewardPage is showing. It should then assert that the button is DISABLED while counting, and NORMAL both after the count completes by itself and after it is skipped.